When the settings file is briefly locked by another process, such as an antivirus scanner or a sync client, loading settings treats it as corrupt and self-heals it away. The user's saved preferences get replaced by a backup or by defaults. A transient access failure should surface as an error, and the file on disk should be left intact.

In GranularSettingsManager, the load path wraps reading the primary file in a catch of any Exception. When that catch fires, it calls TryRestoreFromBackup and, going by the name LoadOrSelfHeal, probably falls back to the defaults factory after that. That is the right response for a file that is truncated or does not parse. It is wrong for an IOException from a sharing violation or for an UnauthorizedAccessException. Those say nothing about the file's contents, yet the heal path may overwrite good data. I'll add an exception filter to the catch that excludes IOException and UnauthorizedAccessException, so those errors propagate to the caller and everything else keeps healing as it does now. Matching on those two types seems easier to keep correct than listing every parse failure that should trigger a heal.

The test saves Volume 7 and opens the resolved path with FileShare.None. While the lock is held, it asserts that LoadOrSelfHeal throws some IOException. After the lock is released, it asserts that the next load still returns 7, which shows neither the backup nor the defaults factory (Volume 1) replaced the file. I still need to check how callers react to the new exception.